The folder co-occurrence analytics page no longer builds against the current corpus engine and shared page base, so the folder heatmaps cannot be shown. The `Label` type it uses is ambiguous. The analyser it reads from no longer exposes the folder co-occurrence and heterogeneity results at the type it sees. The status value it checks for is out of date. The chart-size arithmetic and the heatmap helper calls do not match what is available.

The page should compile again and fill its five heatmaps once the analysis finishes successfully. The heatmaps should keep their DPI-scaled size.

The page sets its five heatmaps to a DPI-scaled size in `SetUp`. It does this by multiplying `km_szChart` by the scaling factor and truncating with `ToSize`. In `ShowData`, after `base.ShowData()`, it fills the heatmaps only when `Analyser` is non-null and its status equals `AnalyserStatus.Completed`. It then calls `ShowResults_CoOccurrences` for folders against labels, topics, authors, linked themes and linked agents, and follows with the heterogeneity summary.

Several of these things no longer line up with the code around the page. The status enum now appears to use `FinishedSuccess`; the sibling pages for authors, labels and topics checked `Succeded`, `Complete` and `ResultsAvailable` respectively, and they are moving to the same value. `ShowResults_CoOccurrences` is being called elsewhere with a third boolean, so the two-argument form here probably no longer resolves. `Label` collides with `System.Windows.Forms.Label`, because this file imports both that namespace and the corpus engine. The base `Analyser` property is probably typed more generally than the co-occurrence analyser, so `FolderLabelCoOccurrences` and the other folder results cannot be reached through it.

For the analyser, I shadow `Analyser` with a private `new` property that casts `base.Analyser` to `CorpusEngine.Analytics.CoOccurrence.CoOccurrenceAnalyser`. The sibling pages get the same treatment. That keeps every call site unchanged. Casting at each use, or making the base page generic, would touch far more code. A null base value stays null through the cast, so the existing null check still guards the block.

For `Label`, a using alias pointing at `Eldevia.LogosLink.CorpusEngine.Label` settles the ambiguity for the whole file. That is tidier than qualifying each generic argument. I also drop the unused `Eldevia.Basics.StringProcessing` import.

For sizing, multiplying a `Size` by a float is probably not an operator available here. I build a `SizeF` from width and height each multiplied by the scaling, then call `ToSize`. That keeps the existing truncating behaviour, so a 400×300 base at 1.5 still gives 600×450, as the comment says.

For the third argument to `ShowResults_CoOccurrences`, I pass `false` on all five folder heatmaps; the topics page passes `true`. I still need to read the helper's signature to confirm what the flag controls and that `false` is right for folder rows.

A test should check that the page builds, and that the heatmaps stay empty unless the status is `FinishedSuccess`. It should also check that the five charts receive the DPI-scaled size with truncation rather than rounding.